Loading a device's libraries runs on a background worker, and that worker clears and refills the Libraries collection the UI is bound to. This can break binding or throw cross-thread errors. When the load fails, the user is told nothing and is left with a device that has no libraries. Libraries should change only on the UI thread, and a failed load should be reported to the user.

Right now LoadDeviceAsync runs as DoWork on a BackgroundWorker. It cleans the cache, then creates or clears this.Libraries and adds every library from _controller.GetLibraries, all on the worker thread. Libraries is an ObservableCollection the UI binds to, so every Clear and Add raises CollectionChanged off the dispatcher thread, and WPF rejects that. OnLoadingDeviceDone is empty, so any exception from DoWork is dropped.

I'll keep the GetLibraries call on the worker, since it is the slow controller work. The create-or-clear and the adds move into a single Application.Current.Dispatcher.Invoke. Invoke is synchronous, so the loop right after it, which walks this.Libraries.Count, still sees the filled collection. BeginInvoke would leave that loop racing the fill. I'm keeping the existing rule of clearing an existing collection rather than replacing it, so anything holding the instance still has the same object. In OnLoadingDeviceDone I check e.Error and pass its message to App.NotifyUserWithErrorMessage. Other data models (playlists, songs) are moving the same way, gathering results on the worker and applying them on the caller's thread. A test should check that after a load, Libraries is the same instance, filled with what GetLibraries returned, and that a throwing GetLibraries ends in a user notification rather than silence.